The code that sizes list view columns and places per-row buttons for the current DPI is hard to read. Every width or X position wraps its arithmetic in an explicit conversion to double before rounding, and that conversion does nothing. The startup code that widens the first column of the constants, variables and array lists has the same clutter. I'd like these expressions made plainer so the scaling is easy to check at a glance. Every column width, button X position and list location must come out exactly as it does now, including rounding and overflow checks.

Today each scaled width or position is computed the same way. A float literal such as 50f, or an existing int column width, is multiplied by this.dpi_scale.Width. The product is cast to double, passed to Math.Round, then cast to int inside checked. The ListView_pnt location divides num5 by (double)this.dpi_scale.Height, which is already a double, and still wraps the quotient in another (double). These appear in the startup widening of ListView_Constants, ListView_Valiables and ListView_Array. They also appear in the column setup for ListView_task, ListView_pnt, ListView_vari and ListView_mbk, and in the X positions of the buttons placed on their rows.

The casts add nothing. dpi_scale is probably a SizeF, given that it is passed to Scale, so its Width is a float. The products are floats, either float times float or int times float, and Math.Round has no float overload. The compiler therefore picks Math.Round(double) and converts the float argument implicitly. That conversion is the same one the explicit (double) performs. Dropping the cast leaves the same overload, the same argument value and the same banker's rounding. The result is still a double cast to int under checked, so overflow behaves as before.

I want to be sure precision does not shift. In both forms the multiplication runs in float, and the widening to double happens only after it. The intermediate value is the same single-precision product either way. I am not moving the cast inward, which would multiply in double and could change a result that lands near a .5 boundary. For the location, num5 / (double)Height is already double arithmetic and I leave that inner cast alone. Only the redundant outer one goes.

The repetition suggests two bigger changes. One is a small helper that scales a base width. The other is a table of base widths per list view applied in a loop. Either would shorten the code more, but both add new names and restructure setup code that other parts probably depend on, such as column order and which column holds the per-row button. This task is about readability with zero behaviour change. Keeping every statement in place and removing only the noise keeps the review trivial: each line can be compared on its own.

Nothing else needs to change. The Scale calls on the list views, the fixed button sizes of 40 wide, the Y positions from Bounds.Top + 1 and the heights from Bounds.Size.Height - 2 are untouched. I will still check the whole file for any other spot written in the same style, so the cleanup is consistent.

A test should pin the computed values at a few scale factors before and after. At 1.0, every width should equal its base literal. At 1.25, a base of 50 should yield 62, because 62.5 rounds to even. A base of 100 should yield 125, and the button X for ListView_vari should be 789 from 631 × 1.25 = 788.75. A first-column width of 100 in the startup widening should become 125, as the existing comment says. Checking a few such values, including one exact .5 case, confirms that overload resolution and rounding did not change.